When showing or hiding the customer QR code fails, the plugin swallows the exception silently. Nothing reaches the log, so failed requests to the QR display endpoint cannot be diagnosed. Failures should still never reach callers, but each one should be recorded in the plugin log.

Both the show and the hide method wrap their request in a try/catch on Exception. The show catch is empty apart from a blank line, and the hide catch is simply empty. Any failure disappears: a bad base address from settings, a network error, or a serialization problem. The rest of the code already logs through PluginContext.Log, so the fix is to log e.ToString() at Error level in each catch. That keeps the full type and stack trace. I keep the catch itself, because the contract is that exceptions never reach the caller. Rethrowing or narrowing the exception type would change that contract for whoever calls these from the payment flow.

The header comment should now say that exceptions are caught and logged. I'm doing similar cleanup elsewhere: logging faulted COM-read tasks, disposing the QR bitmap, and disposing the StreamReader used on error responses. A test should make the endpoint fail, then check that an Error entry is logged and that neither method throws.